When live view is zoomed in, the small overview picture is meant to show the whole camera frame, so the user can see where the magnified part sits. Today it shows an offset piece of the frame instead, so the overview cannot be used for orientation. The overview should show the entire frame, scaled down to the overview's size.

In zoomed mode, `LV_SetSubImageView` puts `GetThumbnail(frame, ...)` into `LV_subView_picture`. Inside `GetThumbnail`, the source rectangle starts at half the bitmap's width and height but still spans the full width and height. It therefore reaches past the image and draws only the bottom-right region. The destination is also sized to the source bitmap (`b.Width`, `b.Height`) rather than to the thumbnail (`sW`, `sH`). I could re-centre the source on the zoomed area, but an overview should give context, not repeat the magnified view. So the fix is to use the whole bitmap as the source and the thumbnail's own size as the destination. While I'm here, I'll dispose the previous thumbnail each time a new one is set, dispose the graphics object, and draw the grid lines with one disposed pen, because this path runs on every frame. I'll also stop cloning the zoom button's background images.

The test saves a 640×480 JPEG that is lime in its top-left quarter and blue elsewhere. It opens live view, presses `LV_pictureBox_increase`, and waits for the overview image. It then samples the pixel a quarter of the way in and the pixel three quarters of the way in. The first must be green and the second blue. The thresholds are loose to allow for JPEG artefacts.